Two drawing calls in the GDI renderer misbehave. Drawing text at a point, rather than inside a rectangle, does not reliably put the text on screen. Drawing a line with one of the built-in dash styles such as Dash does not reliably come out dashed. Both calls should render what they promise, and the renderer test should catch either one regressing.

DrawText with a Vector2 currently forwards to DrawTextInner with a rectangle at the point whose width and height are Single.MaxValue. The idea is to leave the text unbounded, but a layout box that large is probably what keeps the text from showing. I'll pass a zero width and height instead, since zero also means the text is unbounded from the given point. The stroke setup copies strokeStyle.Value.DashPattern onto the pen whatever the dash style is. The pattern only means something for DashStyle.Custom, so I'll assign it only in that case. For Dash and the other built-in styles, the pen then uses the GdiHelper.GetDashStyle mapping on its own. Assigning an unused or empty pattern is probably what breaks the built-in styles now.

The existing renderer test is where both fixes get pinned down. I'll draw "Hi" at (150, 98) and count pixels with green above 128 over x 150–189 and y 100–119. That count should fall between 20 and 800, the same bound the rectangle-text check uses. I'll also draw a white line 3 pixels wide from (10, 110) to (100, 110) with DashStyle.Dash. Counting lit pixels on row 110 for x from 12 through 97, which keeps clear of the end caps, should give between 40 and 80 of the 86. A solid line would exceed that and a missing line would fall short, so the check proves the line alternates dashes and gaps.